The shared text helper class has names that say little about what its members do: a field called cultureInfo_0, two split helpers whose names blur which one keeps empty entries and which one takes an option, an image helper named after cropping, and date helpers named after a round-trip format. Every serializer and parser in the app calls these, including the page configuration code, so reading or changing that code means checking the helper each time. I want the helpers and every call site renamed to say what they do. Saved output and parsing must not change.

The page configuration's Serialize builds one long string. Its fields are separated by the "⁄ⁿ₣" marker followed by an index and "=". RegionalMapOrigin is written as X,Y and MapViewport as X,Y,Width,Height, each number formatted with TextUtil.cultureInfo_0. Parse splits the text on a separator looked up through LookupTables.smethod_0(1621) using SplitKeepEmpty, and rejects anything that does not yield 17 to 19 pieces. Each piece is then split on "=" with a limit of 2 and dispatched by key. The three city lists are split on "‰" with SplitWithEmptyOption(…, true), and the coordinate fields are split on "," and read with int.Parse using the same culture field. When the origin is not empty, the regional map bitmap comes from CropResourceImage with a 640 by 309 region of an embedded resource.

Nothing here is broken. The problem is the names. cultureInfo_0 reads like a placeholder, and SplitKeepEmpty next to SplitWithEmptyOption makes every caller stop and check which one drops blanks. ThirtyDayOutlook, Slideshow and MoonPhases repeat the same patterns. I'm settling on Culture for the formatting culture, Split for the plain splitter that keeps empty entries and optionally takes a count, SplitList for the one with the boolean option, GenerateBitmapFromResource for the image helper, and ParseDate for the date parser. The matching formatter in MoonPhases gets renamed alongside it. These describe the roles without tying callers to how the helpers are built.

The code suggests an easier route: keep the old members as thin forwarding aliases and move callers over gradually. The helpers are internal and the project is one unit, so I'd rather rename the helpers and every call site together. Leftover aliases would keep both vocabularies alive, and the class would stay as confusing as it is now. The compiler finds every reference I miss, which makes a full rename cheap to verify.

The edge case I care most about is keeping the two split behaviours apart. Parse counts its pieces against the 17 to 19 bound, and empty fields such as a missing Outlook or radar have to survive as empty slots. So every SplitKeepEmpty call must become Split, never SplitList. The city lists use the option form with true, which probably discards empty entries between "‰" markers, and they must stay on SplitList with the same argument. The "=" split keeps its limit of 2, so values containing "=" are not cut. Number formatting must keep the same culture object so that stored settings still parse.

Beyond this file, the rename reaches ThirtyDayOutlook's sample area and date handling, and Slideshow's window position, size, index and interval fields and its list parsing. It also reaches MoonPhases' phase list and round-trip dates. Other callers of these helpers probably exist elsewhere in the project, and I still need to find them through the compiler. The helper class itself needs the member renames, and any comments or doc text mentioning the old names should be updated with it.

A test should pin down that behaviour is unchanged. A fully populated PageConfig should serialize to the same string as before and parse back with equal fields, including MapViewport and RegionalMapOrigin. A config with empty optional fields should still produce a piece count inside the 17 to 19 range and parse successfully. City lists with stray empty entries should still parse into the same cities. A non-empty origin should still produce a 640 by 309 regional bitmap. For MoonPhases, formatting and then parsing dates should return the same DateTime values.